Several test classes each carry their own copy of the same login steps: go to the login GUI, wait for the login screen, fill in email, password and the remember flag, then signal the login. AccountTests has a private helper for this, EditorTests has another, and ShopTests, OtherTests, ChallengeTests and ResultsTests spell the steps out inline. The copies have already drifted, since some set the remember flag and some do not. The same login sequence should be available once, from the shared test helpers, so that every test logs in the same way and a change to the login flow needs fixing in only one place.

Right now AccountTests has a private LogIn(email, password, remember = true). It calls Login.SignalGotoLoginGui, uses RunToState to wait for AtLoginScreen, sets LoginUserName, LoginPassword and LoginRemember, and calls SignalDoLogin. EditorTests has its own version that hardcodes "pw" and never sets remember. The other suites inline the same steps against LoginManager.Instance, and only ShopTests sets LoginRemember to true. The behaviour is the same everywhere, so the duplication is just a maintenance risk, and the uneven handling of remember makes it easy to miss.

I'll put a single static LogIn on the Game helper, next to RunUntil and RunToMainMenu, because every suite already uses Game. It will grab LoginManager.Instance and wait on LoginFsmState directly, so it doesn't need AccountTests' Login property or RunToState. The key decision is the default for remember. The local helper in AccountTests defaulted to true, but most of the inline copies never set the field. I'll make the shared default false, so those callers can drop their lines without a change in intent. Every AccountTests call site and the ShopTests call will then pass true explicitly so their behaviour stays the same. One thing still needs checking: that leaving LoginRemember untouched and setting it to false really mean the same thing in LoginManager. If the field survives between runs, they might not.

In AccountTests I'll delete the private helper and point the four call sites at Game.LogIn with true. The other suites collapse to one-line calls. EditorTests keeps its wrapper, which still adds RunToMainMenu. No new tests are needed. The existing account, shop, results and challenge tests already cover login, and they should pass unchanged, including the bad-password case that expects an error popup.